The SwDownload test code reports failures by assigning bare integers to SwDownloadErrCode. In this file those are 1112 through 1115, and other files use values such as 1102, 1109 and 1169. A reader cannot tell what a number means without hunting for its meaning elsewhere. The same value could also be reused by accident. Each failure site should carry a descriptive, centrally defined error identifier. The numeric codes that callers and reports already rely on must stay unchanged.

Each test here starts by fetching the phone object. When it is null, the test logs "Failed to get the phone object", sets SwDownloadErrCode to a hard-coded number unique to that test, calls Verify_Error_Type(expectingError) and returns false. A comment explains that each test has its own code (1112, then 1113, 1114, 1115). That convention is the only thing tying a number to its meaning. I want the meaning at the assignment itself, so each site will cast a named member of a shared SwDownloadErrorCodes enum to int. The names encode both the failure and the operation: UploadSB1MultiImage, UploadSB2MultiImage, SwitchToDownloadMode, and SwitchToDownloadMode_NopValidationOptional. I keep the field an int rather than retyping it to the enum, so anything reading SwDownloadErrCode as a number keeps working.

The key constraint is that each enum member must have exactly the old value, or reported codes silently shift. I'll give every member an explicit value rather than rely on implicit ordering. The same replacement runs through the other SwDownload files, so the enum has to cover every code used there without duplicates. The comment mentioning 1112 through 1115 may now need rewording. A test should assert, for each member, that casting it yields the expected legacy number, and that all values are distinct.